WindowsTimer1 breaks when the system millisecond counter wraps around. Elapsed time then comes out hugely negative, so get_time reports garbage and delay can spin forever. Elapsed time and delays need to stay correct across the wrap, because long-running machines will hit it.

Today get_time and the loop in delay store timeGetTime() in stop_Value and compute n as stop_Value minus start_Value in long arithmetic. The comment already admits the uint readings widen to long before subtracting. So when the counter wraps between start and stop, stop is small and start is near 2^32, and n is a large negative number. In delay, the condition n < delay_Time then stays true until the counter climbs back past start, which is probably weeks away. The fix is to keep the subtraction and cast the result to uint. Modulo-2^32 arithmetic gives the true elapsed count whether or not a wrap happened, as long as the interval is under about 49.7 days. I prefer that to adding wrap detection with an explicit branch. Both places that compute n need the same change, and the stale comment should go.

For the test I cannot wait for a real wrap. I start the timer, then use reflection to add 2^32 to the private start_Value field. That makes start sit almost 2^32 above later readings, which is how a pre-wrap start looks. The test checks that get_time falls between 0 and 10000 and that delay(20) returns within five seconds. That second check catches the hang rather than blocking the test run forever.